Reverting an egg through the digivice can crash when no active pet is loaded. Both reversion paths read the current pet's level to report the analytics event and to set the new pet's starting QI. When `main.pet` is null they throw, so the reversion stops partway through and the player is left in a broken state. Reverting should finish in that situation too: the analytics level should be reported as 0, the starting QI should be 0, and every other reset should happen as usual.

Both reversion routines in `digivice` save the new active pet name and age. They then build the "ovosRevertidos" analytics event, whose "levelDaReversao" value comes from `main.pet.GetComponent<pet>().level`. A little further on they read that same expression again to set "qi" to level/10. If `main.pet` is null, the first read throws. That happens after `petAtivo` and `idade` have already been written, so saved state ends up half-reverted and nothing after the exception runs. This probably includes the stat resets and the scene or object handling that follows.

I'll read the level once, just before the event is built, in each of the two routines. It becomes `main.pet != null ? main.pet.GetComponent<pet>().level : 0`, and both the analytics parameter and the QI calculation use that local. One alternative is to return early when there is no pet, but that would block a reversion the player has paid for. Another is to wrap the whole block in a null check, but that would skip the QI write and the analytics event. A default of 0 keeps the flow identical and gives QI 0, which fits a fresh egg. I'm not adding a guard for a pet object that lacks a `pet` component, since the code has never allowed for that case.

The test should clear `main.pet`, give the player enough money, and touch the digivice. It should then check that the reversion completes: the old digivice object is gone, the active pet is "koromon", and the money has been deducted down to the expected amount. Other spots that read `main.pet` still need a look for the same null case; `coracaoAnimManager` is being guarded separately.